The Evsatro.DiagramEditor sources carry a number of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the editor and other assemblies, and makes reviews noisier. The wanted outcome is import lists that name only the namespaces each file actually uses, with behaviour unchanged.

The file in the Evsatro.DiagramEditor namespace imports _3S.ElreVia.Core.DocumentHolder, MessageStorage, References, Settings, _3S.ElreVia.Structured, EngineInternals and RedundancyObject, but nothing in its body probably depends on them anymore. A sibling file in the same namespace has the same kind of leftovers: Evsatro.Devices.Services, _3S.ElreVia.Core.Types and _3S.ElreVia.Core.Utilities. Both seem to remain from earlier refactorings. I'll drop these directives and keep the ones still needed, such as Components, LanguageModel, Messages, Objects, DeviceObject, the CdsObjectsHelper namespaces, Nevron.Diagram and SafetySupport.

I'd rather not move imports around or switch to global usings, because that would make the cleanup larger than it needs to be. The main risk is an extension method or a type that resolves only through one of the imports I drop. The compiler catches that, so a clean build of the project is the real check. Because no logic changes, existing tests should pass unchanged. If any project reference was only there for these namespaces, removing it is worth a later look.